When a service throws partway through a request, for example because the database goes down, the controllers answer 500 with the raw Exception object as the body. Clients get a serialized exception instead of the response envelope every other outcome uses. They cannot read it the way they read normal errors, and it dumps internal detail onto the wire. Every controller action that catches unexpected exceptions should still answer 500, but with the usual ApiDataService shape: IsError set to true and a readable MessageError that includes the exception's message.

Each action in this controller wraps its service call in a try/catch. The catch returns StatusCode(500, ex), so the whole Exception object goes through the JSON serializer. The other outcomes already use ApiDataService, which carries IsError and MessageError. A 400 or 404 returns the service's envelope, but an unexpected throw returns a different, unstable shape. Front ends that deserialize ApiDataService on every response then fail or show nothing useful. The same pattern repeats in the other controllers, including PortariaRegistroController, so they need the same treatment.

The smallest fix keeps each catch and builds the envelope right there: a new ApiDataService<object> with IsError = true and MessageError = "Erro interno do servidor: " followed by ex.Message. A global exception filter or middleware would remove the repetition. But the actions already catch everything themselves, so a filter would never see these exceptions unless I also deleted every try/catch. That is a bigger behavioural change than I want. I use object as the type argument because the failure carries no data, and the result keeps the same JSON property names clients already read. Only the message is exposed, not the stack trace or the inner exceptions. I fully qualify the type as Domain.Shared.ApiDataService in files where I'd rather not add a using.

A test should host the app with the service registrations replaced by proxies that throw on every call. DispatchProxy works for this because it covers an interface without implementing each method. The test should hit endpoints from several controllers, such as api/Etiqueta/GetAll, api/EnderecamentoEtiqueta/GetEtiqueta/1 and api/PortariaRegistro/GetAll. For each it should assert the 500 status and deserialize the body as ApiDataService<object>. It should then check that IsError is true and MessageError is exactly the prefixed message. The client must carry a valid authorization header so the requests reach the actions and are not rejected first.